When one drawer instance in the Rewired editor is reused for several serialized properties, such as array elements or several fields of the same type, every property after the first is drawn and measured with the first property's cached references. The drawer then shows or edits the wrong data. Each property should be drawn and sized from its own data.

Right now both `OnGUI` and `GetPropertyHeight` call `Init(property)` only while `_initialized` is false. After the first call, the `_properties` dictionary and the related `_visibilities` state keep pointing at the first property's children. The field comment already admits that Unity can reuse a drawer across properties and that these references are never refreshed. That is the bug. Any later property gets the first one's visibilities, height and edited values.

The fix is to call `Init(property)` on every call in both methods, so the cached references always match the property being handled. A lighter option would be to compare the property path to a stored one and re-init only when it changes. But `Init` probably only looks up child properties, so I'm choosing the simpler, always-correct route. I still need to check that `Init` clears or overwrites its dictionaries rather than adding duplicate keys, which would throw. I also need to check whether `_initialized` is still used anywhere.

A test should draw two properties of the same type with one drawer instance and confirm that each shows its own values and height.